Two problems show up when computing maintenance and inspection status. When an action's repeat frequency (EhFrequentie) is zero, the due-date calculation divides by it and the service crashes. This happens both for actions that have been completed before and for ones that have never been completed. Separately, the check that looks for the most recent inspection of a checklist item picks the oldest inspection instead, so the status reflects stale results. Zero frequencies should be handled without an error, and the latest inspection should be the one used.

In the due-date logic, when an action has a completion date (Uitgevoerd), I compare the months elapsed since then against EhFrequentie and then use integer division by EhFrequentie to count whole intervals. The fallback path for never-completed actions does the same thing from 1 January of Bouwjaar. With a frequency of 0, any positive month difference passes the greater-than test, and the following division by zero throws. My fix is to require EhFrequentie > 0 in both conditions. The && short-circuits, so no division runs for a zero frequency. A negative frequency is also skipped, which makes sense. I'm not adding a special branch to invent a due date for zero. Such actions simply don't enter the repeat computation, and whatever follows each if block proceeds as it does today when the condition is false. I still need to check that this is acceptable for the completed-action branch.

For the checklist, the variable is named last and the intent is the latest inspection. The current OrderBy on InspectionResult?.Keuringsdatum is ascending, so FirstOrDefault returns the earliest date. Items with a null inspection or a null date sort first and would be chosen before any real date. Switching to OrderByDescending puts the newest date first and pushes nulls to the end, because null compares lowest. I'm updating the comment next to it to match. The filtering on ServiceOrderId and the null check on last stay as they are.

Tests should cover the following. A zero frequency must not throw, both with and without Uitgevoerd. A positive frequency must still give the same UitvoerenOp as before. With several inspections, including one whose date is null, the latest dated inspection must be selected.